Exporting the office-cost records to Excel produces a sheet with only the row numbers filled in. Every other column comes out empty: cost code, amount, remark, operator, dates, review state and reviewer. The first column is also labelled 费用网点 when it should read 扣除对象. The export should carry each record's actual values so the file can be used for checking and reporting.

Right now the export handler builds a condition with GetConditionSql and fetches a List<OfficeInfo> through IOfficeService.Find. It creates a table with the Chinese column headers, then loops over the list but only ever sets 序号. So each exported row is a counter followed by blanks. The first header also says 费用网点, which doesn't match what the column holds, the deduction target. I'll switch the query to FindToDataTable and copy each field across by its column name: Object, Type, Cost, Remark, Recorder, CreateTime, State, Auditer, AuditDate. Reading a DataTable means I can lift the values as stored, using ToString, without mapping entity properties one by one. The exact column names still need confirming against TFin_Office.

Calling ToString on each cell means nulls become empty strings, which is acceptable in a spreadsheet. Cost will come out in the database's text form, probably with two decimals. Dates will use the default culture's formatting. The loop now runs over Rows.Count instead of Count.

The form has no export button, so a test has to invoke btnExport_Click by reflection. It should answer the "open file?" prompt and save to a temp file. Then it reads the sheet back and checks that the single row shows 0101, 250.00 and 系统管理员 under 费用编码, 费用金额 and 操作人.